Vertical sliders report wrong values when their minimum is above zero. With a range of 20 to 100, dragging the thumb three quarters of the way up the track gives 110 rather than 80, which is past the slider's own maximum. Ranges that start at zero or below, such as -10 to 10, behave correctly. Every slider range should map across the track, so that the track's ends give exactly the minimum and the maximum and points in between scale in proportion. The TOP-aligned and default orientations should both work, on both of this file's update paths.

This file turns a vertical thumb position into `sliderValue` in two places. The first is a path whose comment compares it to "the mouse path". The second has the comment about a thumb top at `sliderMinY` giving `sliderMax`. Both work the same way. They take the fraction of the track the thumb top covers, `mouseArg.Y` minus half the thumb height, measured from `sliderMinY` over `sliderMaxY - sliderMinY`. For non-TOP alignment the fraction is inverted. It is multiplied by a span, truncated to int, and then `sliderMin` is added. The span is written as `sliderMax + System.Math.Abs(sliderMin)`.

That span is where the error comes from. `sliderMax + |sliderMin|` equals the real width of the range, `sliderMax - sliderMin`, only when `sliderMin` is zero or negative. The existing comment even says so. With a positive minimum the span grows by twice the minimum. Take min 20, max 100, MinY 0, MaxY 100 and a thumb top of 25 on a bottom-aligned slider. The fraction is 75/100, and the result is (int)(120 * 0.75) + 20 = 110 where it should be 80. The ends are off too: a full track gives `sliderMax + 2*sliderMin`. The negative example in the comment, -10 to 10 giving 5, comes out the same under either form, so nothing that works now breaks.

The fix is to use `sliderMax - sliderMin` as the span, in all four expressions: TOP and non-TOP on both paths. I will also trim the comment so it no longer describes the zero-or-negative condition as a limit. I could guard the result by clamping it to the range. That would hide the error, not correct it, and interior points would still scale wrongly. The code's habit of taking `Math.Abs` of the minimum looks like an attempt to measure the width. Subtraction is the direct way to get it, and it works for any sign of either bound. It also covers a range that sits wholly below zero, such as -20 to -10. The old form happened to get that one right as well.

The same expression is copied elsewhere. The horizontal and vertical click-outside-thumb handling computes the value with the same `Max + Abs(Min)` span. The code that places the thumb from a value shifts by `|sliderMin|` and divides by `sliderMax + |sliderMin|`. Both need the same change to `value - sliderMin` over `sliderMax - sliderMin`, or a value set here would place the thumb somewhere else when it is drawn again. The comment in that positioning code about shifting by |sliderMin| should be reworded to match. I should also search the project for any other copy of the pattern.

On edge cases: when `sliderMin` equals `sliderMax`, the span is zero and the value simply becomes `sliderMin`. There is no divide here, because the only divisor is the pixel range. The reverse positioning code does divide by the span, though, so that case probably needs a look there. Truncation toward zero by the int cast is unchanged. Whether anything clamps thumb positions outside `sliderMinY`..`sliderMaxY` still needs checking. With a correct span, the in-range endpoints now land exactly on the bounds.

A test should cover a positive-minimum range, such as 20 to 100 over a track from 0 to 100. A bottom-aligned thumb top at 0 should give 100, one at 100 should give 20, and one at 25 should give 80. With TOP alignment the ends swap. The -10 to 10 case should still give 5 at a thumb top of 25. The test should also round-trip a value through the positioning code and back, to check that the thumb stays where it was set.